The single-channel checks that build the temperature and pressure variable lists compare against a literal with a redundant `(byte)` cast. It adds noise and hides that both loops use the same rule. They should read as a plain comparison to 1, with no change in behaviour.

Right now both loops over AppShell.PodSystemaYchetaTY test CountChenals.FixedElementField against (byte)1. Only a subsystem with exactly one channel adds an entry to TemperatureListOfPeremens or DavlenieListOfPeremens. The entry is labelled from FirstUsedNumberChenal.FixedElementField + 1. The comment says the two loops use the same rule, so both lists come from the same subsystems. The cast adds nothing, because in C# a byte operand is widened to int for ==, so (byte)1 and 1 compare the same way. The cast only clutters the condition.

I'm dropping the cast in both places together so the two conditions stay identical, as the comment describes. I'm not pulling the check out into a shared helper, because that is a bigger change than this cleanup needs. A test should confirm that the lists still come out the same: a subsystem with one channel adds "= t"/"= P" plus the channel number + 1, and subsystems with zero or several channels add nothing.